The compare panel has several small faults. Clicking its title to shut it still brings it to the front, so a closed panel can end up covering open ones. Its background worker keeps the application running if Stop is never called. Previews of images larger than 150 pixels come out squashed, because the shorter side is scaled against the wrong dimension. When an image fails to load, the previous picture stays next to the new file's name. The panel should stay at its resting level when shut, let the app exit, keep each image's shape, and show no stale picture.

Today textBlock1_MouseDown toggles the panel and then always calls CompareEngine_MouseDown, which probably increments Global.MaxZLevel and raises the panel. So a collapse first resets the z-index to _zLevel in _previousButton_MouseDown and then immediately raises the panel again. The title's mouse-down probably also bubbles to the panel's own MouseDown handler, which would raise it a second time. I will raise the panel only when it has just been expanded. I will also pass the real event args into _previousButton_MouseDown and have it set e.Handled when e is not null, so the click stops there and the panel's own handler does not undo the collapse. The null check matters because other callers still pass null. The sibling panels (the Configurer, Organiser and Indexer) get the same treatment so they all behave alike.

Start creates _worker running FormatLapsedString as a foreground thread. If the window closes without Stop, that loop keeps the process alive. Marking it IsBackground is the smallest fix and does not change how Stop works. The cog animation class gets the same flag for the same reason.

The scaling bug is in both the primary and compare image loaders. For a landscape image the width is set to _imageWidth, but the height uses _imageHeight times Height/Width. The two sides are therefore scaled by different factors. Portrait images have the mirror fault. The existing comment even describes 400x300 becoming 200x112.5, which is a distortion, not a fit. The fix is to multiply the ratio by the same dimension that was just assigned. The wider side stays _imageWidth and the height follows it, and the taller side stays _imageHeight and the width follows it. That gives 400x300 as 200x150 and 300x400 as 112.5x150. I will rewrite the comment to describe this. The branch where the longer side is at most _imageHeight is unchanged, and so is the >= tie-break, which sends square images down the landscape branch. The thumbnail code in the other control has the same swapped factors, and its comments need correcting too.

The empty catch blocks swallow load failures and leave whatever Source was there before. The file name has already been updated by then, so the user sees an old picture labelled with a new name. Setting _primaryImage.Source or _compareImage.Source to null in the catch is simpler than trying to show a placeholder. The finally block still runs afterwards, as it does now.

Tests should check that 400x300 comes out at 200x150 and 300x400 at 112.5x150, and that an image within 150 keeps its own size. A failing load should leave Source null. Collapsing through the title should leave the z-index at _zLevel and mark the event handled, while expanding should raise it. After Start, the worker should report IsBackground.